Play time runs too fast after pausing or buying coins. If the game is resumed within the same second that it was paused, the old play-time counter keeps going alongside the new one, so the counted seconds are too high. Play time should count exactly one second per real second, however quickly the player resumes.

The Playtimer coroutine loops while Variables.startGame is true, waiting one second and then incrementing playTime. Every resume path starts a fresh Playtimer, and a paused timer only exits when it wakes and finds startGame false. If startGame becomes true again before that check, the old loop carries on and two timers increment playTime. The comment inside the loop already describes this. A guard flag or a stored coroutine handle would also work. I prefer to call StopAllCoroutines where PauseGame and the buy-coins path set startGame false and pauseOn true. That kills the old timer immediately. The same fix applies to the level-four and level-nine controllers.

The risk is that StopAllCoroutines also stops any other coroutine this component runs at pause time. That still needs a check. The comment on Playtimer should now say that pausing stops the old timer. A test should pause and resume inside one second and confirm playTime goes up by one per second.